The level-select screen decides which page to open from a hardcoded 31 for the last page's upper bound. If the number of levels per world changes, the screen opens on the wrong page or none. The page choice should follow the configured per-world level count.

ChooseLevel picks the starting page by comparing a level number against fixed bounds. It uses GameSettings.lastPlayedLevel in one branch and GameSettings.OpenLevels in another. The third-page check in both branches uses a literal 31, meaning "anything up to the end of the world." That number duplicates what GameMainController.LEVELS_IN_WORLD already represents. So if the world size is changed there, this screen silently disagrees: levels beyond 31 never land on page three, or page three claims levels that don't exist. I'll replace both literals with GameMainController.LEVELS_IN_WORLD rather than add a local constant, so there is one source of truth.

The earlier page thresholds stay as they are. They still encode a fixed page size. If LEVELS_IN_WORLD grows past what three pages hold, those bounds probably need revisiting too, and I'll check that separately. The comparison stays inclusive (<=). A test should set lastPlayedLevel, and separately OpenLevels, to exactly LEVELS_IN_WORLD and confirm currentPage becomes 3. It should also confirm that the same value plus one does not select page 3.